The order form class (RegOT) and several other forms carry field declarations that are either repeated in another part of the same partial class or never used. This produces duplicate-declaration build errors or dead-code noise. Each field should be declared once, and unused ones should be dropped, so the project builds cleanly and stays readable.

RegOT is a partial class. At the top of this part it declares a run of private fields next to WithEvents menu items: ImgExpand, TotalReg, RegProjectoOrigem, EstadoWEB, ParamAuto, RegIndisponibilidade, TituloAuto, and the DataFunEmitir through DataFunReverter dates. The same cleanup is going on across the other partial forms. Principal, for example, has Modulo, Produto and TipoCusto declared in two of its parts. So I suspect each of these RegOT fields is probably either declared again in another RegOT file or never read at all. I still need to search the project for each name to confirm which case applies.

Deleting the declarations here is simpler than renaming or merging them, as long as a single declaration survives with the same type. ImgExpand is ReadOnly, so if it is used and the remaining declaration is also ReadOnly, that declaration can only be assigned in its initializer or in a constructor. RegCliente, RegEspecialidade, RegFMP, RegFornecedor, RegObjecto, ProjInfo and TipoProjecto all stay as they are. To check the result, the solution should compile with no duplicate or undeclared member errors, and the order form should still open, edit and change state as it does now.